Several raw SQL lookups for the next free number or short code copy their parameter arrays with an extra ToArray() call before handing them to FromSqlRaw. This adds noise and needless allocations. The calls should pass their parameters directly, with query results unchanged.

Each SQL Server branch builds its SqlParameter collection and then calls ToArray() on it before passing it to FromSqlRaw. In the adressKuerzelAlphaTeil lookup the collection is already created with new[], so the call only makes a second copy. FromSqlRaw takes a params object array, and a SqlParameter array converts to it through array covariance. That means the existing array can be passed straight through, and the values bound to the query are the same. This is part of a wider cleanup pass in the area, alongside dropping a redundant ToString() on an interpolated string elsewhere.

The real edge case is the two startnummer lookups. Their collections close with "};", so I still need to confirm they are declared as arrays and not as a List. A List passed without ToArray() would be bound as one object argument rather than expanded into separate parameters, and the query would break. A test should run each of the three lookups against SQL Server and pin that the returned value matches what they return today.